When the auto-dimension options are set to measure rectangular ducts or cable trays by axis, the request built from those options uses a measure mode that does not match the name the rest of the dimensioning code expects. The "by axis" choices should reach the dimensioning request as an axis measurement.

Right now the view model builds the options object with RectDuctMode and TrayMode set to MeasureMode.Center when DuctByAxis or TrayByAxis is true, and to MeasureMode.Edge otherwise. The checkboxes in the UI talk about axis. The MeasureMode enum is probably being changed in other files so that the axis value is called Axis, not Center, to line up with the rest of the dimensioning code. If so, this reference no longer compiles. Even if the old name sticks around, it is unclear whether it would still carry the same meaning.

The fix is to map the two true branches to MeasureMode.Axis. I will leave the Edge branches, the EdgeSide mapping and the Priority mapping alone. Pipes are not touched here. I still need to check every other use of MeasureMode.Center in the project, such as serialized settings or switch statements in the dimension builder, so that none is missed. A test should confirm that turning on DuctByAxis or TrayByAxis yields Axis in the built options, and that turning them off yields Edge.